The cost-accounting journal entries that ProcessForce posts alongside an originating journal entry do not carry the posting date of that source entry. An entry generated from a source dated, for example, 31 March can end up on a different date. That pushes the reallocated costs into the wrong period and breaks period-based reporting and reconciliation. The generated cost-accounting entry should use the same reference date as the journal entry it is based on, and the existing test should check that.

Right now the header loaders read only TransType and CreatedBy from OJDT when a single TransId is looked up. When a document's entries are found by TransType and CreatedBy, they read only TransId. The Header class holds TransType, BaseRef and TransId, so the code that builds the new JournalEntries object fills in the user fields (transaction type, base reference, base JE reference) but never sets ReferenceDate. The entry therefore gets whatever default date the DI API or the company setup gives it, probably the current date, and not the source date.

I'll add a nullable RefDate to Header and request RefDate in both OJDT queries. I'll read it with `as DateTime?` so that a null or unexpected value just leaves it unset and doesn't throw. When the entry is built, I'll assign ReferenceDate only if it has a value, so the current default still applies when it's missing. The alternative is to look up the source date again at posting time, but that means another query. Both loaders already go to OJDT, so carrying the date through Header is the simpler route. I should still check whether other places build a Header by hand and now leave RefDate null. That is harmless, but those entries still won't get the source date.

In the test, the seeded OJDT row needs a RefDate of 2026-03-31. The header assertion should include RefDate cast to date, so the expected string becomes "60 7 1 Y 2026-03-31". That pins down that the generated entry inherits the source's reference date and doesn't fall back to today. The line assertions stay as they are.